The telescope's periodic polling goes wrong in two ways. Setting it up again leaves the earlier polling timer running next to the new one, so updates are doubled. An error raised during a polling pass can leave polling stopped and its lock held for good. Both should recover cleanly.

Construction builds a fresh System.Threading.Timer around TimerProc and assigns it to `timer`. It never disposes the timer that field already held. Any earlier instance therefore keeps firing its callback alongside the new one. I dispose the old timer just before creating the new one, guarded by a null check for the first construction. I dispose it rather than stop it with Change, because a stopped timer is still a live object that some other path could restart.

The second problem is in the catch block near the end. The surrounding code probably enters a Monitor on `timer` and stops the timer while it works. When an exception escapes, the catch only reads the message, so the timer is never restarted and the lock is never released. I check Monitor.IsEntered(timer) so that I only act when this thread actually holds the lock. In that case I restart the timer with the same 500 ms delay and timerPeriod that Connect uses, then call Monitor.Exit. If the lock was entered more than once, one Exit is not enough, so I still need to check how it is taken. I also want to confirm this restart cannot undo a Disconnect that happened in the meantime.

Tests should check three things: constructing twice leaves only one callback firing, an exception after the stop restarts polling and frees the lock, and an exception raised before the lock is taken changes nothing.